The video-playback test in MenuTests confirms that the music and SFX multipliers drop to zero while the bonus video plays and go back to one afterwards. It never checks the volume that is actually heard on the main music track. The test should also check that the main track is silent during the video and back at full volume once it ends, so that a break in passing the multipliers through to audio gets caught.

Today the test plays the MelsaRixBonusVideo through MediaPlayerCtrl and only looks at PosGuiLayers.MusicMultiplier2 and SFXMultiplier2. Those are intermediate values. If whatever reads them to set the audio source volume never ran or were wired wrong, the test would still pass while the music kept playing over the video. I want to check the effective volume of "MainTrack" using the existing Volume helper, not just the multipliers.

While the video is PLAYING I expect the volume to be 0. After the video finishes and the done callback has fired, the multipliers are back to 1. The volume of the real source is probably applied in a per-frame update, not at the moment the multiplier changes. So I advance one frame before asserting that the volume is 1. Asserting right away would likely fail because of timing, not because of a real bug. No production code needs to change, since this only tightens the test.